When resetting the reinforcement settings to defaults fails or is cancelled, the screen stays stuck in its busy state, because the busy indicator is never cleared. The busy flag should always be turned off once the reset attempt ends, whether it succeeds, throws, or is cancelled.

Right now the reset method sets IsBusy to true, awaits learningGoalsService.ResetReinforcementAsync(ct), passes the result to Set, and then sets IsBusy back to false. If the service call throws, or the token cancels it and it surfaces an OperationCanceledException, that last assignment is skipped. The view model stays busy, and probably whatever UI is bound to IsBusy stays locked. The same thing happens if Set itself throws.

I wrap the await and the Set call in try/finally and clear IsBusy in the finally. I don't add a catch, so the exception still reaches whatever invoked the command. The reset behaviour is unchanged: Set still replaces the whole Reinforcement object and drops unsaved edits. UpdateReinforcementAsync probably has the same pattern and should be checked. A test should make the service throw, and separately cancel it, then assert that IsBusy ends up false.